The task panel in the main window's left side subscribes to task-update events every time it initializes but never unsubscribes. Each re-init adds another handler, so refreshes multiply, and a released panel probably keeps receiving updates. The subscription should be undone when the panel is released so exactly one handler stays live per panel.

Init casts UiLogic to UiMainWndLeftLogic, takes MoudlePlay.LogicTask, and combines a new DelegateTaskUpdate wrapping TaskUpdate into EventTaskUpdate. It then calls TaskUpdate(true) for the first fill. Nothing ever takes that delegate back off, so every Init stacks one more handler onto the shared task object. Release currently clears the dungeon event panel list and calls base.Release, and it leaves the subscription in place. The fix is to pair the Combine with a Delegate.Remove in Release that uses the same method on the same instance. Delegate.Remove matches on target and method, so a freshly constructed delegate still removes the one that was added.

I guard on m_uiMainWndLogic being non-null, because Release could run without Init having set it. I do the removal before base.Release, while the logic reference is probably still valid. The comment in Init needs updating to say the handler is removed in Release. A test should run Init and Release more than once, then fire the task event and confirm TaskUpdate runs once per live panel and never after Release.